Store items fail to load on devices whose system language uses different casing rules, Turkish being the usual example. Action, type and category names that come from XML or from the server go through upper-casing and then enum parsing. There, a lowercase "i" can become a dotted capital that matches no enum member, so the parse throws. Parsing should give the same result whatever the device's culture, so players in those locales can see and buy items.

Today StoreItem turns several string attributes into enums by upper-casing them and calling System.Enum.Parse. The XML "action" attribute defaults to "default". The server-side "type" and "category" values have no ignoreCase flag and rely entirely on the upper-casing, and the server "action" value passes ignoreCase true. String.ToUpper uses the current culture. Under a Turkish culture, "i" maps to "İ" (U+0130), so a name containing an i produces a string that matches no enum member. Enum.Parse then throws while the item is being built. ToUpperInvariant applies culture-independent mapping, which is exactly what enum identifiers need, so I'm switching each of these four calls to it. The XML category parse already uses ignoreCase without upper-casing, so I'm leaving it alone.

I considered dropping the upper-casing and relying on ignoreCase true everywhere. That is a larger behavioural change, though, and it would make the comments about why ignoreCase isn't passed misleading. Switching to the invariant form keeps the existing structure and fixes the root cause. The comments stay accurate, since they only speak of upper-casing. Unknown names still throw, and empty values still take their fallbacks, so that behaviour doesn't change. Other ToUpper or ToLower calls in the project probably deserve the same review. A test should set CurrentCulture to tr-TR and check that "default", lowercase type names and lowercase category names parse to the expected members.